The 0.5 clearance that places dimension and measurement lines just beyond the loudspeakers is typed as a bare literal in many places across the acoustics and mechanics drawing code. Changing that spacing means hunting down every copy and keeping them all the same. I want one shared value for it instead.

In this file, y2top is built from the largest topLeftPosYs entry plus the largest local Y in ys2 plus a literal 0.5. y1bottom is the smallest topLeftPosYs entry plus the smallest value in ys1 minus 0.5. The same literal sits in the other dimension-line builders: the top-view X offsets, the front-view Z offsets, and the measurement rows above and below the speakers. Nothing ties these copies together, so tuning the gap in one view can quietly leave the others behind. I'll add a shared constant to MeldavelConstants and reference it here and in the sibling builders. I'm keeping the same +/− pattern and the float cast, so the results stay numerically identical.

The name VERTICALOFFSET is a little misleading for the top-view X case, but I'm choosing one value on purpose so every view keeps matching spacing. The existing comments that quote 0.5 stay accurate as long as the constant is 0.5. A test should check that y2top still comes out at 3.7 for the documented example (max TopPosY 2, max local Y 1.2), and that the mirrored bottom value is unchanged.